During a game tick, stocked furniture sells stock every three minutes of game time, but no customers ever arrive at the shop. Customers should appear at the shop's spawn point at the rate the level config sets. This gives the shop visible foot traffic and keeps the sale timing tied to game time.

The current test only checks that `GameTick` sells from a stocked rack at the three-minute mark. Nothing in the tick brings customers in, so `CharacterService.GetCustomerCount()` has nothing to count. The intended behaviour is that a customer spawns on the first tick. After that, one more spawns each time the interval of 60 divided by `GetLevelConfig(1).CustomersPerMinute` passes. The customer spawns at the shop's SpawnPoint, which the host's shop builds when the boutique loads. In the test no prefab loads, so I assign `game.SpawnPoint` a bare `GameObject("SpawnPoint")` transform myself.

The test needs to pin down the boundaries. Tick 0 gives one customer. Half a second before the interval the count is still one. At exactly the interval it becomes two, so the comparison must be inclusive. The sale checks at 179 and 180 stay after these steps to show that spawning customers does not change the sale timing. I compute the interval from the level config rather than hardcoding it, so the test follows config changes. The spawn logic in the game code itself still needs writing for this to pass.